The slot-filling switch in the inventory grid is hard to read. Every case casts the slot to a local named `c`, and in the SmallIcon branch the boolean that decides whether an empty cell gets dimmed and made unclickable is called `isNameSlot`. That name says nothing about what it checks, which is whether the cell's index is at or beyond the hero's Gear inventory capacity. The names should describe what the values are, so that the dimming rule and each slot type's handling can be understood at a glance. Behaviour must not change.

Today each case of the `_slotType` switch does the same thing. It casts `slot` with `as` to either `QLItemIcon` or `QLInventorySlotWide` and puts the result in a variable named `c`. If the cast fails it logs a warning and returns, and otherwise it configures the slot. In the SmallIcon case there is a boolean for empty cells, `index >= GameMaster.Hero.Stats.MaxInventorySize(InventoryType.Gear)`. It sets `Alpha` to 0.3 or 1.0 and turns `ColliderEnabled` on or off. It is named `isNameSlot`, which reads as if it were about names. The comment above it already says what it means: cells at or beyond the Gear capacity are dimmed and not clickable.

I want a pure rename. The boolean becomes `isBeyondCapacity`, matching the comparison and the comment. Because the condition uses `>=`, the name has to say "at or beyond", not only "past", and "beyond capacity" read alongside the comment covers that. The local `c` becomes `itemIcon` in the SmallIcon case and `wideSlot` in the Orb and WideIcon cases, so the variable name shows the type. Each case already sits in its own brace block, so reusing `wideSlot` in two cases does not clash.

I considered pulling the repeated cast-and-warn into a shared generic helper. I'm holding off on that. It would change the control flow around the early `return`, and this change is meant to carry no behaviour risk. The comment about Gear capacity being used regardless of `_type` stays as it is, and so does the WideIcon comment about `_eventItemsCount == index`. Questions about that logic belong in a separate change.

All arguments stay the same: `item?.ID ?? 0`, `_showSlotIcons`, `isEventItem`, `isHeader`, and the icon size of 104. Since the renamed locals are block-scoped, nothing outside this method should depend on them, though I'll check for anything that refers to these names. No new test is needed. It is still worth checking that an empty SmallIcon cell at index equal to the Gear capacity stays dimmed with its collider off, and that the cell just below the capacity stays fully visible and clickable.